When a scanner NPC is taken down while it holds a target and there is no hacker in the game, it never comes back: it stays deactivated and its movement stays off. The scanner should reactivate after its automatic reactivation delay whether or not a hacker exists, so it does not stay disabled for the rest of the game.

In the scanner deactivation logic there is a guard that returns early unless the scanner's AcquiredTarget is the hacker. It checks `m_scannerAI.AcquiredTarget == null` and then compares the target to `hackerAction.gameObject`. If there is no hacker, `hackerAction` is null or destroyed. If the scanner also has a target, the first check does not short-circuit, and reading `.gameObject` probably throws. That exception most likely breaks the path that would bring the scanner back. The fix I want is to treat a missing `hackerAction` the same as "the target isn't the hacker" and return early. I'll add a `!hackerAction` test between the two existing checks. Using the Unity bool conversion also covers destroyed objects. Rewriting the method flow would be a bigger change than this one guard needs.

The test needs to pin this exact case. It sets up a spawned scanner with a Rigidbody, an ActorController, scanner movement and the deactivation component, with `autoReactivationDelay` set to 1. It gives the scanner a networked target and spawns no hacker. Then it calls DeactivateTemporarily and checks that the scanner is deactivated. It steps past the delay and asserts that `deactivated` is false again and that the controller's movement is re-enabled.